The user's player has no working dash; it needs one, driven by its controller and lasting the configured dash duration. Setting up a player's ragdoll also fails unless some other code has already created the ragdoll pool. Players should set up cleanly whatever order things start in.

The MoveSystem setup builds the physic body's boosters and initializes the PlayerFxController, but it never gives the human player a dash. Players are now told apart by PlayerType.Human, which is the user. I'll build the dash in that setup, only for Human. It takes the physic body, the FX controller, the player's controller and m_StateDuration.m_DashDuration. IA players get none, since they have no input to trigger it.

SetUpRagDoll calls m_PoolManager.GetInstance("ragdoll") on the assumption that the pool exists. PoolManager indexes its dictionary directly, so a missing pool throws. PoolManager can't build the pool on its own because it doesn't hold the prefab, but MoveSystem has m_RagdollPrefab. So I'll create the pool lazily with 12 instances, guarded by HasPool, which means only the first player to set up creates it. Past 12 the pool grows on demand.

I still need to check that Constants.Pool.c_RagDollPool equals the "ragdoll" literal. Tests should pin down that one pool is created across several players, and that only the Human player gets a dash.